The slash-command catalog sections flag that the composer drawer passes is named "compact", which says nothing about what it selects. Readers of the drawer's filtering and skill-suggestion code cannot tell why they ask for that variant. The flag's name should state its purpose.

Two places in ComposerDrawer call SlashCatalog.Sections with compact: true. One builds the drawer's sections and checks whether every section is empty, to choose the No Commands note. The other pulls every row marked Skill for the slash-word suggestions. The word "compact" hints at a visual density setting. What these callers actually want is the drawer's variant of the catalog, which probably also decides which rows appear, including the skill rows. So the name misleads anyone reasoning about why skills show up here and not elsewhere.

I am renaming the parameter to forDrawer rather than adding a separate method. The branching inside Sections can stay as it is, and every caller still uses one entry point. Because both call sites pass the argument by name, the declaration in SlashCatalog and any other named callers need updating together, or the build breaks. Existing tests should still pin down that the drawer sections include the skill rows and that an empty catalog yields all-empty sections, since behavior does not change.